The form-Load hookup for this custom control is duplicated in OnParentChanged and OnBindingContextChanged. The copies have already drifted apart, since only one carries the explanatory comment. The two should share one piece of code so the behavior stays identical in both cases and future edits only happen once.

OnParentChanged and OnBindingContextChanged currently run the same logic. Each calls FindForm and, when a form exists, unsubscribes FormLoadEvent from form.Load and then subscribes it again. That unsubscribe-then-subscribe pattern keeps the handler from being attached twice no matter how often either event fires. Only the OnParentChanged copy explains why the default is applied on Load: the parent can change before the form's bindings and list are ready. I will move this into a single private AttachFormLoad helper, put that comment there, and call it from both overrides. The comment in OnBindingContextChanged about containers added to the form later stays, because it explains why that override exists.

Both overrides still call their base implementations first, so the order of events does not change. A test should check that FormLoadEvent runs exactly once per form Load in two cases: when the control is placed directly on a form, and when it sits inside a container that is added to the form afterwards. Re-parenting the control should also not cause the handler to fire more than once. Other call sites probably do not need any changes, but that still needs a look.